The MySQL ENUM/SET options code is hard to read. The method that builds the weighted value list, and the helper that turns a bit mask into a comma-separated SET member name, use meaningless local names such as strArrays, num1, num2 and num. They also carry casts that add nothing. Anyone who reviews or debugs how ENUM weights and SET combinations are produced has to decode the code first. I want the locals to say what they hold and the needless casts gone. Generated values, their order and their weights must stay exactly the same.

Today the method resolves IDgColumnTypeHelper, casts it to MySqlColumnTypeHelper and pulls the members with GetEnumOrSetValues into a local called strArrays. For an ENUM column it adds one checked MySqlEnumItem per member. The weight starts at 10 and rises by 10 each step, held in num1. For a SET it counts masks up to 1 << length, stored in num2, and calls ConvertToString for each mask from 1 upward, reusing and clearing one StringBuilder. ConvertToString loops over the members, builds num = 1 << i and appends the member when that bit is set. None of these names says whether it is a weight, a count or a bit. The explicit (int) on Length and (long)1 are redundant, because Length is already an int and the literal widens on its own.

I mean to rename and nothing more. strArrays becomes enumValues, which matches the parameter name ConvertToString already uses. num1 becomes weight, num2 becomes combinationCount, and num becomes bit. I drop the pointless casts. I leave the control flow alone: the early return after the ENUM branch, the starting value and step of the weight, and the clearing of the builder after each name. That way the cleanup cannot shift results. The int-width shift that the existing comment warns about stays as it is. Fixing it would change behavior and belongs in its own piece of work, not buried in a rename.

Since this is meant to change no behavior, existing tests should pass untouched. A test worth having pins the output. An ENUM with three members should give weights 10, 20 and 30 in member order. A SET with three members should give seven items, each with weight 10, with the same names in the same mask order. I still need to check the other changed files for matching renames, so the naming stays consistent across the options classes.